When a live HLS stream is requested with SegmentContainer=mp4, the playlist that gets served names no init segment and keeps the HLS version of TS streams. Players cannot decode the fMP4 segments without the init segment. The playlist should point to the init segment itself and declare the matching HLS version.

The fMP4 test currently downloads the first segment from the playlist. It then fetches the init file from a hard-coded path, hls/live/live_init.mp4. That hides the real problem, because a player only knows what the playlist tells it. The server hands back ffmpeg's list as it is, and for fMP4 that list has no #EXT-X-MAP line and says #EXT-X-VERSION:3. So the server side will insert an #EXT-X-MAP whose URI uses the segment lines' directory prefix plus the playlist file's base name with "_init.mp4". It will also rewrite the version using HlsPlaylistGenerator.GetHlsVersion(job.State).

The test has to stop guessing the path and take it from the playlist. It should assert that the playlist contains "#EXT-X-VERSION:7" and read the URI from #EXT-X-MAP:URI="…". It then fetches that URI under /Videos/{id}/, which matches the segment lines' relative form, probably "hls/live/". The existing checks stay in place: the segment starts with a moof box, and init plus segment probe as mp4. If the MAP line is missing, the split throws an index error, so the test fails either way.